The layer-definition test only proves that ResourceId, FeatureName, Filter and ToolTip come out right after a definition is created from a template and then updated. It says nothing about the other content of the template, such as a Hebrew legend label, so that content could be dropped or mangled without any failure. The test should also pin that a non-ASCII LegendLabel from the template survives unchanged. As part of the same test tidy-up, the check for non-numeric coordinates in the GalveNix find-location form is to be retired.

The current test writes a minimal Roads.xml into App_Data with four empty elements. It calls CreateLayerDef("Roads", "Library://A/Roads.FeatureSource", "S:Roads", "Name") and then UpdateLayerDef("", "S:Streets", "", "TYPE = 2"). It parses layerDefContent and joins the single value of each of the four elements. That shows the update overwrites FeatureName and Filter and leaves ResourceId and ToolTip alone when given empty strings. It does not show that content the factory never sets comes through intact. Real layer definitions carry such content, and legend labels here are Hebrew, so an encoding or rewrite step could lose them without any test noticing.

The smallest way to cover this is to put a LegendLabel holding כבישים into the same template and add "LegendLabel" to the list of element names whose values are compared. The expected string gains a fifth field. I prefer this to a separate test because the claim is about the same create-then-update path. Reusing the single joined comparison keeps the expectation readable, and a failure still shows which field changed. Using Single() on each name also catches a duplicated element. A non-ASCII value matters more than an ASCII one, because mangled encoding is the likely way for a label to break. The file is written with File.WriteAllText, which writes UTF-8 by default, so the template itself holds the Hebrew correctly.

Separately, I am dropping FindLocationSaysWhenCoordinatesAreNotNumbers from this class. It posted Xcoord=abc to the GalveNix location page and expected a diverr message and no LocationMarker layer. Other suites are being trimmed at the same time. Whether that validation is still covered somewhere else needs a look before I treat it as safe to lose.